After a revote settles a tied vote, the next tie is no longer voted on again: the revote state stays set. The snitch vote can also close before everyone has voted. The snitch announcement always says "drink 3" whatever the real penalty is. In the ladies event, the first lady should come first among the losers. Ties should keep triggering revotes, and every message should show the real amounts.

The categories vote and the snitch vote both use revoteStarted to mark that a tie has already led to a revote. When a revote finds a majority, nothing clears the flag, so a later tie in a new vote is treated as if a revote were already running. In the categories path I clear revoteStarted just before adding lastPlayer to losingPlayers and calling EventEnded. In the snitch path I clear it together with snitchVoteInProgress. The snitch one happens only when everyoneDone is true, because that block currently clears snitchVoteInProgress even when not everyone has voted. Gating it keeps a vote that is in progress, or one just reset for a revote, from being closed early.

The fake-news announcement hard-codes 3, while failMessage already uses snitchRuleAmount * ruleBreakDrinks, so I use the same product in the announcement. In the ladies event I put firstLady at the front of losingPlayers instead of appending her. Later code probably reads the first loser as the main one, and that is worth checking. A test should accuse, tie, resolve the revote with a majority, then accuse again and tie, and expect the header "The vote came to a tie. Revote has started!"